The service tests spend separate scenes on things one scenario can already check. "Without connection an ad leaves the music alone" builds its own main menu just to press More Sardines again. The exit test also checks the Escape key on top of the Exit button. I want these folded together or trimmed so each scenario is set up once and each test checks one clear thing. The suite should stay shorter and easier to follow, and the offline-music and exit-to-back checks must still be covered.

Right now `MoreSardinesShowsTheOfferWallAndTheButtonFollowsTheOffers` goes to the main menu and presses `Button.MoreSardines`. It asserts one shown ad, then runs until `Ads.IsOffersReady` and checks the button's flag, enabled state and animation speed. `WithoutConnectionAnAdLeavesTheMusicAlone` repeats the main-menu setup and the same press. It then runs 1.5 seconds and checks that `InternetConnection.Instance.IsConnection` is false and `Music.ValueAsFloat` is still 1. It also presses `Button.Continue` first, which the offline check itself does not seem to need.

I fold the offline check into the first test and rename it to say so. It goes right after the single-ad assertion and before the wait for offers. The 1.5-second run happens before `Scenes.RunUntil` starts. Its limit of `NativeXCore.AdSeconds + 0.1f` is counted from that point, so the wait for offers only gets more room. If the offers are already ready by then, the condition probably just holds at once. The music value should still read 1, because nothing in between should touch it while offline.

In `ExitButtonAndEscapeMoveTheGameToTheBack` I drop the Escape press, the extra frame and the count of 2. The test becomes `ExitButtonMovesTheGameToTheBack`. It keeps one `MoveTaskToBackCount`, `Application.QuitCalled` false and no engine exceptions. Escape going to the back still needs a look elsewhere so that it is not left untested. The other test files get the same kind of cleanup. GameFlowTests and BotTests each had their own tutorial flag list, which is now the shared `Scenes.TutorialFlags`. `GameFlowTests` uses `Scenes.RunUntil` instead of its `Until` helper. The slow-down and blizzard test is removed from `PerkTests`, and that file's summary now points to `GameFlowTests` for it.